In BannerButtonPickupPhoto, the sprite setup loop and the position reset loop compute the sprite init index with a redundant outer int cast around an expression that is already an int. It adds noise when reading the code. Tidy it so both places read cleanly without changing behaviour.

Both loops over eSprite.MAX compute initParamIndex by casting eLayout.PLATE_BANNER_L to int, adding the loop counter i, and then casting the whole sum to int again. An int plus an int is already an int, so the outer cast does nothing. It only makes a reader stop and wonder whether some conversion is meant. The index then picks an entry from m_SpriteInit, both when the sprites are created through GameSpriteMan and when their positions are reset from m_Rect.

I'll drop only the outer cast and keep the cast on the enum. That cast is required, because C# does not let an enum and an int be added to get an int. I'm not pulling this into a helper. The expression is short and appears in just these two places, and keeping them identical is enough. The computed values stay exactly the same, so there are no edge cases and nothing else has to change. The only check needed is that the file still compiles and the banner sprites are still created and placed as before.